When more than one file viewer window is open, pressing Save in one window copies whichever file was opened most recently in any window, not the file shown in that window. Each window's Save should copy the file that window is displaying. Saving the same file twice within the same timestamped folder should also succeed instead of failing because the file already exists.

Right now OnSaveFile checks and copies the static fileNameOnDisplay. Every viewer window shares that field, so the last window to set it decides what all the Save buttons copy. The doc comment on the field already admits this. The fix is to give each window its own record of what it loaded. The method that ends by returning fileName is the natural place to set it, just before the return, so the value always matches what the window shows. I am leaving the static field alone, because other code such as the help window handling probably still reads it and needs a look. I will reword its comment to say that Save no longer depends on it.

The save folder name is built from the date and time, at minute level. Two saves of the same file within the same minute therefore target the same path, and File.Copy throws. Passing overwrite true makes the second save replace the first. The null check and the DriveInfo type check stay as they are, now applied to the per-window name. A test should open two windows on different files, save from the first, and assert that the first window's file is the one copied. A second save within the same minute should not throw.